When GetFileInfo runs as a 32-bit process on 64-bit Windows, it looks in the wrong drivers folder, because System32 is redirected for it. So it reports driver file information for the wrong files, or finds none. It should read the real, native drivers folder whatever the process bitness.

GetFileInfo builds the drivers path today by joining Environment.SpecialFolder.System with "drivers". A 32-bit process on 64-bit Windows has its System32 accesses redirected by the file system, so the drivers it inspects are not the ones actually installed. The common program files path is built separately and I leave it alone. I'm using the Sysnative alias under the Windows folder when IsWow64Process is true, because Sysnative is how a WOW64 process reaches the native system folder. Otherwise I keep the System folder as before. I prefer this to turning redirection off, which would affect the whole thread and need cleanup.

I still need to check how IsWow64Process is defined and that it is true only for a 32-bit process on a 64-bit OS. A 64-bit process must not pick Sysnative, since it doesn't exist for one. A test should pin down which path each bitness gives.